The request email built from the HRM request data fails. Its SQL does not run: the parentheses do not balance, and the query refers to PAYROLL without ever defining that name. No request row comes back, so every placeholder in the mail renders empty.

Separately, some mail templates use the placeholders "From" and "Title_Mail" instead of "From_Name" and "Content_Leader". Those currently resolve to nothing. They should produce the same sender text and title paragraph as their existing counterparts, so that both template styles render a complete mail.

The query selects PAYROLL.* and lang_Admin_Lang.*. Its source is a nested union of tblhrmRequest, tblhrmRequest_His and an inner set named a, which unions tblhrmRequest_Absent and tblhrmRequest_Absent_His. Counting the parentheses, the source opens three groups but closes four: the stray ")" after the SYS_DEL filter has no partner. The outer WHERE also filters on PAYROLL.SYS_DEL and the join uses PAYROLL.Request_types, yet no derived table carries that alias. SQL Server rejects the statement, so mRow never gets filled. I want the statement valid with the least change to its meaning. So I wrap everything in "select * from (...)", alias the inner union PAYROLL so the WHERE can see it, and alias the outer derived table PAYROLL too, so the select list and the LEFT JOIN resolve. Reusing one alias at two nesting levels is legal, because each lives in its own scope.

Getting the parentheses right does not prove the unions line up column for column. The Request branches add one extra column each. The Absent branches add Get_Request_Type plus the literal 'Request_Types', and the two tables may differ in width. That still needs a look against the real schema. The optional Prkey filter is appended after the LEFT JOIN's ON condition. It goes into the join predicate, not a WHERE clause, and I am not changing that here.

For the template tags, the switch maps "From_Name" to the language value text and "Content_Leader" to the TitleMail paragraph. Adding "From" and "Title_Mail" as fall-through cases reuses those branches instead of copying them, so the outputs cannot drift apart.

A test should build the SQL with and without mList_Prkey and check that it parses and runs against the tables. It should also confirm that "From" returns the same text as "From_Name" and "Title_Mail" the same as "Content_Leader", and that both return "" when there is no row.